The choice-image step no longer builds because the named arguments it passes to the cutscene image generator's GenerateImagesWithPrompts don't match that method's current parameters. The call should compile again and still generate the widescreen choice image at the same asset path.

Today the choice step calls GenerateImagesWithPrompts with saveImages, autoGenerate, imageId and storageFile. The generator's signature now probably expects forceGenerate, assetName and assetPath, so these named arguments no longer bind. The same kind of renaming is hitting other call sites at once: LLM.Get now takes query, logTitle and logType, AssetMetadataBuilder.BuildBase takes assetPath, category and mediaCategory, SpeechDisplay.Enqueue has new parameter names, and Backend.Singleton becomes Singleton. So I am fixing call sites to fit the API, not changing the generator.

Mapping is direct for most arguments: imageId becomes assetName with the same "Choice_{step.Name}" value, and storageFile becomes assetPath with the same imagePath. The two booleans collapse into forceGenerate: true. I still need to check that passing assetPath keeps the image saved, since there is no longer a separate save flag. The reference images, "Choices", stepFolder, 512, Widescreen output and prompt stay as they are, and so does the empty-result check after the call. A test should confirm that a choice step produces an image at the path from BuildAssetPath.